The level timer on the HUD looks the same whether plenty of time remains or the player is about to run out. The displayed time should stay white normally and turn red once only a little time is left, so players notice the danger. The existing block test should confirm the colour switch at the threshold.

The sign/fire/time test currently just runs until Level.m_time reaches 0 and checks that the heroine is still alive and that the game then restarts. Nothing checks how the remaining time looks on the HUD, so the colour change I want has no coverage. Since no other code file changes, this is a test-only addition: the HUD code probably already recolours the timer, or that still needs a look, but the test should pin the behaviour down. I need a way to find the timer text object. I search the engine's objects for a GlFontString whose m_text equals Level.m_time rendered as a string. That is simpler than relying on object names or ordering, which I'd rather not assume.

The test runs until m_time is 21 and asserts the renderer material's _Color is white. It then runs until 20, steps one frame so the HUD can refresh, and asserts red. That step matters because the text and colour probably update on the frame after the timer ticks. The white check at 21 and the red check at 20 fix the threshold at 20 and cover the off-by-one. After that the test keeps the old flow: it runs to 0 within 1300 frames and then checks the restart.